The recipe information page has no brewing confirm popup yet. Before brewing starts, the player should see whether it is an auto or manual brew, in that kind's colour, and how many potions. A failure warning should appear when failure is possible. The brew must start only when the player confirms with the Brew button. Back or cancel should just close the popup, so no brew starts by mistake.

The test file already drives jobs through `Run` with a name and asserts on the text each job reports, though the terrain walk checks call `TerrainJob.Walk` directly. I am adding a "brewingstart" job. It shows the popup the way the information page would, with a brew callback and page dim/undim callbacks. It presses a button and reports the kind label and colour, the quantity text, whether the warning is visible, the event order, and whether the popup is gone afterwards.

The test should pin three cases. The first is auto, 3 potions, failure possible, confirmed with Brew: it needs yellow "Auto brew", "3 potions", the warning shown, and the events page dimmed, page undimmed, then brew, which proves the popup closes before the brew starts. The second is manual, 1 potion, with Back: white "Brew by hand", no warning, and no brew event. The third is manual, 2 potions, with cancel: same result. In every case the popup must end up closed.